WEPIDAD has to implement the SGS.Testcom device interface instead of the old PELSARA.Lordanor one, and this file does not build against it yet. Its response handlers, serial-number read, emulator setup and J1979 error mapping still report results with the old CommunicationResult names and still ask the comm object whether it is a SYDERIO board. Every outcome these handlers report should map onto the SGS.Testcom result values, and the board check should follow the WEP naming. Success, failure and "mode not supported" must stay distinct so callers such as GetPIDS behave as they do today.

This file holds the private callbacks that turn raw adapter replies into a CommunicationResult. Right now it imports PELSARA.Lordanor and uses four of that enum's values. CommSuccess means success. CommFailNoResponse means a failed serial read. CommFailProtocolError covers a bad emulator reply, a CRC or checksum error, a decoder exception and J1979 InvalidData or UndefinedError. CommFailInvalidBytes marks a J1979 NotSupported error. The sibling partial-class files are already moving to SGS.Testcom, where the result values are named Success, DADError, InvalidDataFromVehicle and NoSupportedModes. So this file has to change with them, or the class will not compile against the new interface.

My mapping follows what the other files already use. CommSuccess becomes Success. The serial-read failures become DADError, which matches how the busy-adapter path in GetSerialNumber now reports. Every protocol or data failure becomes InvalidDataFromVehicle. That one matters because the connect loop elsewhere now accepts InvalidDataFromVehicle together with bTempCRCChecksumError and bPreviousModePidSuccess as a connection, so the checksum branch here must set exactly that value. NotSupported becomes NoSupportedModes, which is the value the unsupported-mode path in GetModePID now returns. I could fold NotSupported into InvalidDataFromVehicle to keep things simple, but the decoder handler relies on the difference. It sets bPreviousModePidSuccess only when myCommResult is not the not-supported value. If both values collapsed into one, an InvalidData error would stop being told apart from NotSupported. So the two must stay separate.

Several things stay exactly as they are. The handlers set a failed result and remove themselves before checking the reply. The "WP" prefix check and the cut to 8 characters are unchanged, and so is the "What is that?" text check. The emulator reset still looks for the "SYDERIO ECU Simu" banner, because that is the text the simulator sends and not a class name. The Select Case over the protocol names keeps its order. The GetPIDS and GetPIDSTest walks over the 20h to E0h bitmaps keep their Exit For and Return False behaviour, with only the compared value renamed.

The board check moves from myELMComm.SYDERIOBoard to myELMComm.WEPBoard, so clsELMComm needs that property under the new name. I still need to check whether it already has it. I am also renaming the serial callback to ReadWEPSerialNumberResponse. Its RemoveHandler is updated here, but whatever does AddHandler for it, probably in the serial-number request code, must use the same name or that call will not compile. The NegativeResponseCode constant is leaving the file that defined it, yet the ECU loop here still compares against it. I need to make sure it is still defined somewhere the class can reach. The comment above the bPreviousModePidSuccess check still names CommFailInvalidBytes, and I should update it to the new name.

There are a few edge cases. A reply shorter than two characters on a WEP board throws in Substring, and the Catch leaves DADError, which matches today's failed result. A non-WP serial is still stored in DataSet and logDADSerial even though the read is reported as failed. J1979 error kinds that are not listed still leave myCommResult as it was.

Tests should pin down the following. A reply of "WP" followed by more characters gives Success, with DataSet trimmed to 8 characters. A non-WP reply on a WEP board gives DADError. A one-character reply gives DADError. Any non-WEP board reply gives Success. Each listed protocol name gives Success and an unknown one gives InvalidDataFromVehicle. A NotSupported error gives NoSupportedModes and does not set bPreviousModePidSuccess. A checksum failure gives InvalidDataFromVehicle, and the connect loop accepts it as a connection when bPreviousModePidSuccess is set.